The GO web-service proxy is moving out of the IGOConnector namespace and into TorriDex, so the IGOConnector project can hold only the shared contract and upload helper used by the Great Plains and Solomon connectors. The main sync code still refers to the proxy under its old namespace and will not build until it follows. Separately, when a sync fails, the second support email goes out from the malformed sender "TorriDexTorriDex@service.example" instead of "TorriDex@service.example". Both need fixing so the build works and both support alerts come from the same sender.

This file spells the web-service proxy as IGOConnector.GOServiceSpace.GOWebService in two places. One is the using block that sends the "Unable to establish a valid connection" email. Another is the long-lived gowebService built before a sync, whose Timeout is set to 1200000 ms and applies to every call on it, including the status polls. The proxy is also used in the sync-failure handler, where that same gowebService sends the two emails. The new shared upload code imports TorriDex.GOServiceSpace, so the proxy now lives under TorriDex, and every reference to the old namespace breaks the build.

The file sits in namespace TorriDex, so writing GOServiceSpace.GOWebService resolves to the new location without a using directive. That keeps these call sites qualified in the same way as the other entry-point file, which I'm updating to the same short form. I'd rather not add a using for the whole namespace, because these are the only proxy references here and the qualified form keeps the origin visible. Nothing about the proxy's behaviour changes: the timeout, EmailMessageFromSyvetix, and the CancelSyncOnApplicationExit call all stay as they are.

While I'm in the failure handler, I'll correct the second email's sender from "TorriDexTorriDex@service.example" to "TorriDex@service.example", so it matches the first. I still need to search the whole solution for any leftover IGOConnector.GOServiceSpace references, and check the web reference's generated code and its settings entry. The test is that the solution compiles, and ideally that a forced sync failure sends both support emails from the corrected sender address.